Playing a third turn should ask the player for a review exactly once, and choosing the "problem" answer in that pop-up should open a feedback mail to support that includes the game version. Nothing tests this today. The test for it belongs in a separate test class, but the pass-and-play setup and the one-step turn it needs are only available inside the dojo tests. That setup should be shared rather than copied again.

Right now DojoTests switches on pass-and-play in two places with the same three lines. Each place opens the debug SettingsPage, runs one frame, and sets GameModeSelection.selection to the PassAndPlay name. PlayOneStep, which selects Bot0, types a forward move, executes, waits for ConfirmMoves and presses send, is a private method of DojoTests. The new review test needs both. It lives in its own ReviewTests class, which derives from DojoTest, so it cannot reach a private helper on a sibling class.

I'll move both into the DojoTest base. PassAndPlay becomes protected static, since it only calls static-style helpers. PlayOneStep stays an instance method, now protected. The two DojoTests call sites just call PassAndPlay(). I could instead make ReviewTests inherit from DojoTests, but that would run every dojo test again under the new class. Copying the helpers would let them drift apart. Putting them in the shared base avoids both problems.

The review test sets match.Turn to 2 so that a single sent step is the third turn. First it checks that ReviewPopup starts hidden. Then it plays one step and waits for the pop-up. It asserts that FirstAskForReview is now set on the save data. It clears EtceteraAndroid.Mail and fires the OnProblem and OnEmail messages at the ReviewManager. Finally it checks that NegativeReview is active, that the recipient is the support address, and that the body contains the version line. The existing dojo tests should behave exactly as before, because the helper bodies move over unchanged.